When the posting program sends a client credit note to the books with auto-processing switched on, the returned goods and their cost should come back exactly once. Today the test for this has to switch AutoProcess off. With it on, the note risks being left half-done or the stock being returned twice: once by the books library's credit-note processing and once by the program's own journal and stock return. The note should be added and processed, cost of sale should be reversed once against stock, and stock should go up by the quantity returned, whatever AutoProcess is set to.

The posting test for client credit notes currently starts by setting AutoProcess to 0 in AccConfig. Under that setting it checks that the note is added unprocessed, that a JOURNAL debit of 45 lands on the stock account, and that one unit at purchase price 40 appears in stock_items. That tells me the auto-process path is not trusted. The likely cause is that ProcessCreditNoteClient also returns the items to stock. When the program then posts its own cost journal and stock return, the stock comes back twice. The library test that expects the count to rise from 2 to 3 confirms that processing moves stock today.

I want one owner for the stock movement. The program already knows the cost it posted the original sale at, so it should keep the journal and the stock return. Processing in the library should only touch the ledger and should leave stock to its caller. That library test then expects the count to stay at 2, and its name should say that the stock is left to the caller. Moving the return into the library instead would lose the cost the program carries. Any other caller of ProcessCreditNoteClient that relied on the stock return still needs a look.

The posting test should run with the default configuration and drop the AutoProcess override. It should pin three things: the note ends up "115.00/true"; for the note's reference, cost of sale nets a 45.00 credit and stock nets a 45.00 debit; and the total stock_items quantity for the item is 1. The quantity is summed without the purchase-price filter, so a second, duplicated return at any price would fail the test.